When the main window is pinned (topmost), it covers tool windows such as the color picker, so they cannot be used while the main window is open. Tool windows should always stay above the main window, and choosing Exit from the tray should still shut the app down properly.

Today the ShellController creates the MainWindow but never registers it as Application.Current.MainWindow. Tool windows are separate, unowned top-level windows. BringToFront raises Topmost only for the moment of activation and then gives it back. After that, a pinned, topmost main window can sit on top of them again. Windows keeps an owned window above its owner, so the fix is to make the main window their owner while it is visible. I prefer that to keeping tool windows permanently topmost, which would float them above everything else too. For the tool window helper to find the main window, I set Application.Current.MainWindow right after constructing it.

Ownership changes shutdown. Owned windows close along with their owner, and MainWindow.OnClosing cancels every close and turns it into a hide. So Exit sets _mainWindow.Exiting to true before Application.Current.Shutdown(), and OnClosing lets the close through when that flag is set. SavePosition is probably reached during that close even if the window was never shown. In that case Left and Top are NaN, so it must store nothing. Tests should pin down three things: a tool window opened while the main window is visible gets it as Owner; Exit actually closes the main window instead of hiding it; and an unshown window saves no position.